Nova, hypernova and kamikaze weapons barely affect the SA Cylo enemy. The player-to-enemy distance comes out wrong whenever the two are not near the origin. The damage formula also gives zero damage at almost every distance, and beyond the weapon's range it gives negative damage, which heals the enemy. Separately, one of the destruction paths can keep running after the enemy has already died, so it may die more than once. Damage should fall off smoothly with real distance and never go below zero, and death should happen only once.

The distance in `saCyloCollisionPlayerDistance` is computed as the square root of (enemy x + player x)² + (enemy y + player y)². That is not the distance between the two objects. It happens to be right when the player sits at the origin, and it grows as both move away from the origin in the same direction. It should use the differences of the coordinates. It stays a 2D distance on x and y, which I leave alone. The truncated `saCyloCollisionPlayerDistanceInt` feeds the nova formulas, so those formulas have been working from a wrong number all along.

The formulas themselves, (int)((20 - d) / 20 * factor), are all integer arithmetic. (20 - d) / 20 truncates to 0 for any d from 1 to 20, so damage is zero except at exactly distance 0. Past 20 the quotient turns negative once d reaches 40, for example -1. Subtracting that negative damage raises `saCyloHealth`. I want to multiply before dividing, (20 - d) * factor / 20, so the falloff is linear. With factors of 100, 200 and 500 it divides exactly. I also want to clamp with Mathf.Max(0, …) so that out-of-range blasts do nothing. The simpler option of casting to float keeps the negative result, so that alone is not enough. The int overload of Mathf.Max keeps the result an int, so no cast is needed. The fix goes into all three branches: nova, hypernova and kamik.

In the block that sets `saScoreMultiplier` to 1.75, spawns `largeExplosionHot` and calls `RuleofDeath()`, control keeps going after the death. That block is probably inside a loop or switch over hits. Without a `break` the enemy could explode and die again, scoring twice. Adding a `break` right after `RuleofDeath()` ends it. I should check that nothing later in that construct was meant to run after death.

Tests should pin down the following. Distance is symmetric and right when both objects are far from the origin, for example enemy and player at the same non-zero point giving 0. Nova damage at distance 0 is 100, at 10 it is 50, and at 20 or beyond it is 0 with health never going up. Hypernova and kamik scale the same way. A lethal hit in that explosion path triggers `RuleofDeath` only once.